Tapping a dismiss control a second time while the dialog's hide animation is still running closes the dialog again. The second pass re-runs the teardown and can fire the dismissal callback twice. Each dismissal should be handled exactly once, and a dialog that is shown again later should still close normally.

Close stops the timer and undoes every subscription made in Show, including OrientationChanged and BackKeyPress on the frame. It presumably also starts the hide animation and invokes the dismissal callback with the CloseReason. Nothing stops Close from running again during the animation. A repeated tap therefore repeats the teardown and probably reports the dismissal a second time.

I'll keep a per-dialog closing flag. Close checks it first and returns early when it is set; otherwise it sets the flag before doing any work. Show resets the flag alongside its subscriptions, so a reused dialog starts clean. I'd rather not guard on the animation's state or unhook the tap handlers first, because this way covers every entry path at once: taps, the back key and programmatic calls. A test should call Close twice in a row and assert the callback fires once. It should then Show again, Close, and assert the callback fires for that second dismissal.